When a correlation window contains no synthetic trajectory points, Сorrelator.Run appears to hang: it keeps trying without making progress and never returns. It should instead stop at that point, keep the surfaces it has already built, and leave EndMd unset.

In the run loop, a window's best section is appended to the scenario's surfaces and BeginMd advances to EndMd only when a match is found. If no match is found, nothing changes. EndMd is then recomputed from the same BeginMd plus Step and clamped to endPoint, so the next pass sees the same empty window. That is probably why the loop spins forever over a gap in the trajectory. The simplest remedy that fits the current structure is to break out of the loop when there is no match. I prefer that to widening the window or skipping ahead, because either would invent surface points across data that doesn't exist.

The test builds a flat section of 100 and keeps only trajectory points with X at most 40 or exactly 100, which opens a gap. It runs under a 30-second WaitAsync guard so a regression fails instead of hanging. It expects the first surface to hold X values 9.5 and 49.5, and EndMd to be null. I still need to check that EndMd actually ends up null on this path after the break.